When a recording covers several games, the share sheet should show the best score and the berries earned across all of them. Right now each replay reloads the scene and those totals are lost. The recorded-games count should also track games actually played, not scene setups. Spin speed should never pass its configured maximum, but today it can overshoot it.

`gamesThisRecording` is already static, but `highestScoreThisRecording` and `totalCurrencyEarntThisRecording` are instance fields on `GameControl`. Because a replay reloads the scene, a fresh `GameControl` starts them at 0, and the share sheet only reflects the last game. The simplest fix is to make both fields static, like the game counter. That matches the existing pattern, and I don't have to carry the values through some persistent object. I still need to check that whatever clears them when a new recording begins also clears the statics, or stale totals will leak into the next recording.

The game counter is incremented in the setup path, right after the block that calls `ResetGameSettings` and `RequestProductPrices`. That probably runs on load rather than when a game actually starts. I'll move the increment next to `GameData.IncrementNumberOfTimesPlayed` and `AdManager.AppendGamesSinceLastInterstitial`, so all per-game counters tick at the same moment.

Separately, the spin check tests `spinVelocity <= spinVelocityMax` and then adds `spinVelocityIncrement`, so the last step can push it past the max. Clamping the sum with `Mathf.Min` keeps the cap exact.

A test should record two games with a replay between them: one that scores and earns a berry, then one that drowns immediately. The share sheet should then report score=1 and currencyEarnt=1 rather than the last game's zeros.